The client's central database manager only keeps a few tables: local benefits, stats, marches, inventories and the like. The server also sends zone borders, heroes, the alliance warehouse, hospital and Valhalla buildings, rallies and alliance magic, and the client throws all of these away. Screens that need them have nowhere to read them from. Examples are checking whether a player is being rallied, whether alliance magic blocks the alliance 1v1, or showing the player's own alliance buildings. The manager should hold these tables, fill them from incoming updates, and reset them on a full reload like the existing ones.

Today the manager exposes a fixed set of public table fields: DB_Local_Benefit, DB_Stats, DB_March and others, plus private hero and dragon-knight inventories. On a full load it clears each table and the JobManager, then calls UpdateDatas. UpdateDatas checks the incoming tables hashtable for known keys such as "stats", "march" and "inventory", and passes each matching payload to that table's Update with the timestamp. Any key it does not check for is silently ignored. That is why zone_border, hero, alliance_warehouse, alliance_hospital, alliance_valhalla, rally and alliance_magic never reach the client.

The new table classes follow the existing DataTable pattern. Each has a key column and a Decode callback: building_id for the three alliance buildings, rally_id for rallies, magic_id for magic. So the manager only needs to own one instance of each and route its key. I'll add a public field for each, with names matching the existing DB_ style. Hero keeps the lowercase DB_hero because that is the name callers will use. Each field gets a Clear call next to the others before JobManager is cleared, and a ContainsKey guard in UpdateDatas. A separate registry keyed by string would be tidier, but the file already spells out each table one by one. Mixing styles would make it harder to read, so I'll stay consistent.

Order inside UpdateDatas may matter. I'll put the zone border, hero and alliance building tables before "march", and "rally" and "alliance_magic" right after it. That way the march rows are in place before rally rows that probably refer to them arrive. It also keeps everything ahead of the inventory handling, as it was. If the payload lacks a key, that table simply keeps its old contents, the same as the existing tables.

A test should feed a full load containing each new key and check that each table fills. It should then send a second full load without those keys and check that the tables were cleared. A partial update with only "rally" should change nothing else. The helpers that read the new tables, IsTargetUserBeRallied and HasAlliance1v1ForbiddenMagic, should then give the expected answers. Callers that now read these tables elsewhere still need a look.